Invoice number and date fields on the cash invoice form still keep and offer input history, which they should not. Across the application's forms these input fields should stop recording and suggesting previously typed values, so entry behaves plainly and consistently everywhere.

In the designer code for this Acc.Cash form, txtNum1Faktor has HistoryType set to CL.General.HistoyType.Form with HistoryString "Num1Form", and txtDateFaktor has HistoyType.Form with "Date1Form". So both controls probably save and suggest history under those form-level keys. I want them to have no history. The simplest fix, and the one that fits the rest of the sweep, is to set HistoryType to HistoyType.None on each control. The same designer property gets the same value in the other forms (Sanad, KharidForush, Anbar, Report and others), and there it replaces Labels and LookUp as well as Form.

I am keeping HistoryString as it is. With the type set to None it probably does nothing, and keeping it keeps the edit small. Whether None really stops both saving and suggesting history depends on the control code, so I still need to check that. A test should check that entering a number or date on this form, then reopening it, offers no earlier values.